Several local variables in the surface control's code-behind have names that misdescribe what they hold. Examples: a dropdown ID stored in a variable named after a link, a list of notes called "problems", and a loop variable that shares its name with its type, oNoteType. Readers of the clone-compare handler, the child lookup and the notes renderer have to trace each value to understand it. The maintainer wants these locals named for what they actually contain, so the code reads accurately and is easier to maintain. Behaviour, output and markup must stay exactly the same.

In lnkCloneCompareChild_Click, the sender's LinkButton ID has "lnkClone" replaced with "ddlCompare". The result is stored in lnkval. The name suggests a link value, but the variable holds the ID of the compare dropdown, which is then looked up in pnlSurfaceView and cast to DropDownList. I'll call it ddlCompareId. Both FindControl calls use it, so both references have to change together.

Further down, the loop over oSurfaceItem records uses iSurface as its variable. That looks like an interface prefix, but the value is a concrete surface item that gets assigned to childItem before the break. surfaceItem says what it is. In the notes renderer, the ArrayList named problems only ever collects oNote records fetched by module, entity and note type. I'll rename it noteList, which also keeps it distinct from the sorted notes array built from it. The null check, the Count check and the OfType/OrderByDescending chain all read that variable, so every use moves to the new name. The null check can never fail here, because the list is constructed just above it. Removing it would be a separate cleanup, so I'll leave it alone.

The trickiest one is the foreach over oNoteType records, whose loop variable is also called oNoteType. C# accepts this, but inside the loop body oNoteType.customItem reads like a static member access on the type. I'll rename the variable noteType so the type name and the instance are no longer confused. The HtmlEncode call inside the loop must use the new name.

The other partial-class pieces of controls_surface_surface are being tidied the same way: SurfaceVisibility becomes setup, tabName and warFooter become fieldName, fakeControlId becomes partNumber, recvar becomes reasonValidator, variantId becomes lookupId, and _int becomes number. This file should follow the same convention. I'm only touching locals and loop variables. No member, control ID, string literal, or the criteria passed to xData.GetTypedByCriteriaSpecific changes. That matters because control IDs such as "lnkClone" and "ddlCompare" are matched by string, and changing them would break the lookup. Since these are local renames, no caller outside the methods can depend on them.

To verify, the project should build cleanly after each rename, with no remaining references to the old names. Manual or UI checks should confirm three things. Clicking a clone-compare link still edits the child selected in the matching dropdown. Selecting a child still loads the first matching oSurfaceItem. The notes panel still renders notes newest first, with each note type's customItem HTML-encoded before the custom value. Output should be byte-for-byte the same as before.